Red packets can stop appearing for the rest of the session. If the red packet display loop is started while nothing is queued, later packets are never shown. Queued packets should always reach the player, whatever the loop's starting state was.

The caller starts `ShowRedPacket` through `GameController.Instance.StartCoroutine` only when `_coroutine` is null. It then stores the returned handle in `_coroutine`. The comment there says the loop can start with nothing queued and then finish. `StartCoroutine` runs the body synchronously up to its first yield. With an empty `_stack`, the while loop never runs, and the coroutine probably reaches the code that clears `_coroutine` before `StartCoroutine` returns. The caller's assignment then runs afterwards and leaves `_coroutine` holding a finished coroutine. The null check never passes again, so nothing drains the stack.

I could guard the start on `_stack.Count`, or reorder the assignment. A single `yield return null` before the loop is simpler: the clearing always happens after the caller has stored the handle, on every path. The cost is that the first popup appears one frame later, and I will update the caller's comment to say so. A test should start the loop with an empty queue and step a frame. It should then check that `_coroutine` is null again, and that a packet queued afterwards is shown.